On devices whose locale uses a comma as the decimal separator, the game's data tables misread fractional values. The combo table's final-effect values are one example. Table parsing should give the same numbers on every device, whatever its regional settings.

In ComboTable, each combo row's final effect values, mfValue01 and mfValue02, are read with Convert.ToDouble on the dequeued string and no format provider. That call uses the current thread culture. Under a locale such as German or French, a table value like "1.5" is probably treated as having a group separator and not a decimal point, so it parses as 15 or fails outright. The table files are authored with periods, so the parse has to be culture-independent. I want to pass CultureInfo.InvariantCulture at each float read, which needs a System.Globalization using. Forcing the thread culture globally would be less local and would also change how the UI formats numbers, so I am not doing that.

The same unguarded ToDouble pattern appears in HeroTable, BossTable, MonsterTable, TutorialTable and EnemySkillTable, so they all get the same fix. Other table parsers probably still need a look. The Convert.ToInt32 reads are left as they are. A test should set the thread culture to something like de-DE, parse a row containing "1.5", and check that the result is 1.5f.